Tests need to check objects in the example scene by path, including inactive ones such as hidden panels. Today the scene helper can only click an object at a path. It offers no way to look an object up, so tests cannot inspect state or text.

Right now Click splits the path on '/', finds the root with GameObject.Find, and walks the remaining names with Transform.Find. If the result is missing or not active in the hierarchy, it throws an ArgumentException. Otherwise it hands the object to Host.Click. The path walk lives only inside Click. Tests want the same lookup so they can read a Text component or check activeSelf on panels that are often hidden, such as Panel_Shop after closing. The active check must not apply there.

I'll move the walk into a public Find that returns the Transform, or null when there is none, and have Click call it and keep its own null and active check and its exception. The root still has to be found by GameObject.Find, so it must be active; only children below it may be inactive. A test should pin down that Find returns a closed panel while clicking it still throws.